MenuHandler subscribes to the static MenuTestEvent events in Initialize but never unsubscribes. When the scene's container is torn down, such as on a scene reload, the old handler stays attached. Later events then reach stale instances, which also stay alive in memory. The handler should detach when its scene goes away.

Today Initialize hooks ten MenuTestEvent delegates: InGameStart, InGameTimer, GameOver, ShowText, RateUs, Gift, EarnCoins, ThemeShow, RewardedVideo and Tutorial. Nothing removes them. Because the events are static, they outlive the Zenject container. Each reload probably adds another live MenuHandler, and each stale one still reacts to menu test events. I'll make MenuHandler implement System.IDisposable and, in Dispose, remove exactly the handlers Initialize adds. Zenject already drives Initialize and Tick through interface bindings, so using its dispose hook keeps the lifecycle in one place. A MonoBehaviour OnDestroy would not work because this is a plain class.

Zenject only calls Dispose if the class is bound under IDisposable. The menu installer needs a System.IDisposable ToSingle binding next to the IInitializable and ITickable ones, and its comment needs updating. The same leak exists in GameController and ThemesController, so they get the same treatment. For MenuHandler, the subscribe and unsubscribe lists must stay in step. A test should load and unload the scene twice and check that one event fires one handler.